The view-toggle buttons are swapped: pressing the spider button ("1") brings up the multi-line view, and pressing the multi-line button ("0") brings up the spider view. Each button should show the view it is labelled for, so users reach the display they actually asked for.

The command behind the toggle buttons switches on the button id. Today "1" clears `MovementDisplayIsVisible` when it is set, and "0" sets it when it is clear. That is the wrong way round for how the flag drives the views. The view probably treats a true `MovementDisplayIsVisible` as "show spider", because a true flag is what users get from the "0" button. The "movement view" the comment mentions is really the multi-line view. I could fix this by inverting the binding or a converter on the view side. That would touch other files and any other readers of the flag, so I am swapping the assignments here instead: "1" sets the flag to true and "0" sets it to false.

The skip-if-already-in-that-state checks stay in place. Unknown ids still fall through and change nothing. I am also correcting the comments to name the multi-line view. The property name itself stays misleading, and its other uses still need a look. A test should check that "1" always leaves the flag true and "0" always leaves it false, starting from either state. Repeating a press should not change anything, and an unrecognised id should leave the flag untouched.